Dressing has no way to lock equipment parts behind the player's admin level, so every part can be chosen. Each part should carry the admin level it requires, with zero meaning always available, so that stronger parts can be gated until the player earns enough admin clearance.

Right now EquipmentData holds the part's passive skills, a Date string and other item fields, but nothing that states a requirement for selecting it. The matching player-side value is an int Admin on PlayerData, with a comment saying it must be no smaller than the part's CondValue. I'll give EquipmentData an int CondValue with a plain backing field that follows the existing get/set property pattern. Leaving it at the int default of 0 means "always unlocked", so existing data that never sets it keeps working.

The comparison is inclusive: a part is selectable when PlayerData.Admin is at least CondValue. The dressing selection logic, and whatever loads equipment tables into EquipmentData, probably still need a look so the value is read and enforced. A test should confirm three things: a part whose CondValue equals the player's Admin is selectable, a part one level higher is blocked, and an unset value of 0 is always allowed.